The workflow signature controllers describe the same concepts with many different enums: user type, signature reply (approved, rejected, waiting), and the code for the name appended to an email subject. In the medical insurance signature flow these appear as UserType, SignatureStatus and SubjectAppendItems.UserAppendCode/UserAppendCodeEn, while sibling controllers use other names. This makes the code hard to follow and easy to get wrong. I want this controller to use the same shared enums as the other workflow controllers, so every signature screen speaks one vocabulary. Emails, recipients and subjects must come out exactly as they do today.

After a signature is saved, this controller looks up the signer with empRepository.GetEmployeeByUserType(0, (int)UserType.User, CurrentUser.UserCode) and loads the medical insurance request. It then mails the requester's own user. On a SignatureStatus.Rejected reply it also mails the creator, unless the creator is that same user or SendEmailNotification is off. If there is a next approver (userId != 0), it mails that person with the template picked by SignatureStatus.Waiting. If there is no next approver and the reply is SignatureStatus.Approved, it mails the creator under the same skip rule. Separately, when a template has a SubjectAppendCode, the subject gets the employee's Arabic or English name added, chosen by SubjectAppendItems.UserAppendCode or UserAppendCodeEn.

The problem is naming, not logic. The sibling controllers are moving to a shared set: UserTypes for user lookups, RequestSignatureReply for signature replies, ScreenCode for authorization. This file still uses its own aliases for the same ideas. I want it on the shared names, with the subject codes renamed to EmployeeNameAr and EmployeeNameEn to say what they add. I am not adding a mapping layer or keeping the old enums as wrappers. That would keep two vocabularies alive, and the point is to have one.

The real risk is that these casts are compared with stored numbers. model.Approved and the byte passed to MailBody are compared against integers that come from the API and probably the database. SubjectAppendCode is read from a stored email template. The second argument to GetEmployeeByUserType selects which kind of record is returned. So each swap is only safe if the new member has the same underlying value as the old one. I need to confirm that UserTypes.User equals UserType.User, that RequestSignatureReply.Approved and Rejected equal their SignatureStatus counterparts, and that EmployeeNameAr and EmployeeNameEn equal the old append codes. The case that needs most care is Waiting. I am mapping it to RequestSignatureReply.None, because the comment says the next approver's template is chosen by the waiting state and not by the signer's decision. MailBody must still send the "None" value down the same branch that Waiting reached. I need to check its switch and confirm None has the value that branch expects.

Other places probably need the same treatment. MailBody and SendMail in this controller may still switch on the old enums. If so, they have to move too, or the values passed in could stop matching their cases. If the old enums end up unused, they can probably be removed, but I need to search for remaining references before doing that.

A test should lock in the numbers, not the names. It should assert that UserTypes.User, RequestSignatureReply.None, Approved and Rejected, and SubjectAppendItems.EmployeeNameAr and EmployeeNameEn have the same integers as the members they replace. On top of that, a behavioural test should cover three paths. A rejection mails both the requester and the creator. A pending next approver receives the waiting template. A final approval mails the creator. The same test should check that a template with an append code still gets the correct language's employee name added to its subject.